The unread badge leaks native icon handles. Each time the unread count changes, a new red badge icon is drawn for the tray and the taskbar overlay, and the underlying GDI icon handle is never freed. In a long-running session with steady message traffic, the process's GDI object count keeps growing until drawing can fail. Badge updates should release everything they allocate. Separately, the smoke-test result file is written with the error text pasted raw into JSON, so an error containing quotes or backslashes produces an unparseable file. It must always be valid JSON.

MakeBadge draws the count into a bitmap and returns Icon.FromHandle(bmp.GetHicon()). Icon.FromHandle does not take ownership of the handle, so disposing that Icon never destroys the HICON. The tray path disposes the previous badge through `old`, but that frees nothing native. The taskbar overlay is worse: its MakeBadge result is passed straight into Taskbar.SetOverlay and never disposed at all.

I'll have MakeBadge take the handle, wrap it in a temporary unowned Icon, and Clone it. The clone is a separate icon that its own Dispose frees. Then I call DestroyIcon on the raw handle, which needs a user32 import next to the FlashWindowEx one. Calling DestroyIcon and keeping the FromHandle result would leave that Icon pointing at a dead handle. Callers keep getting a normal Icon, so the tray code that disposes `old` now really frees memory. For the overlay, the icon goes into a local and is disposed right after SetOverlay. That assumes the taskbar keeps its own copy once the call returns. I believe that holds for ITaskbarList3 SetOverlayIcon, but it's worth checking against the Taskbar wrapper. When the count is 0 the overlay is null, so nothing is disposed.

For the smoke file, the error string is concatenated between literal quotes. Running it through JavaScriptSerializer.Serialize escapes it correctly and also turns a null error into JSON null, not an empty string. That serializer needs System.Web.Script.Serialization, which the file probably already uses for page or app, but I should confirm the using and the reference. A test should write an error containing a quote and a backslash and parse the file back. Repeated badge updates should leave the GDI object count flat.